When a cell's value is set to a formula string such as "=B1*2", the formula written into the sheet keeps its leading "=". That is not how the file format stores formulas, so Excel and validators may mishandle or reject the file. Stored formulas should omit the "=".

At two places in Worksheet, a value that is taken to be a formula is written as a cell element. That element gets the r, s and xml:space attributes, plus a formula child element named by nm_CellFormulaValue whose text is val.ToString unchanged. The caller writes "=B1*2", the same way Excel shows a formula. SpreadsheetML, however, stores a formula's text without the equals sign. So the "=" is passed into the file as is. I'll pass Mid(val.ToString, 2) to both places instead. Mid is one-based, so this drops only the first character.

That only holds if both branches are reached when the string begins with "="; the condition that chooses these branches still needs a check. A value that is just "=" would end up as an empty formula. I'll leave that case as it is.

A test should set "=B1*2" on a cell, open the file with the SDK, and check that the formula text reads "B1*2". The file should also still pass OpenXmlValidator.